The Kullanım Kılavuzu page and several other Web pages still point to the old places where shared components and helpers used to live. `SayfaNotu` is referenced under the Pages namespace, and some code calls things like `Shared.HataCevirici` and `Pages.AkisMesaji` by ambiguous or outdated qualifiers. The Web project needs to build cleanly again, and each reference should resolve to where the type now lives.

The generated render code for the manual page opens `SayfaNotu` as `global::MerkezKontrol.Web.Components.Pages.SayfaNotu`. The note component has been moved into the Components.Shared namespace, so this fully qualified name has to change to `MerkezKontrol.Web.Components.Shared.SayfaNotu`. Nothing else changes: the sequence numbers, the `ChildContent` fragment and the markup stay exactly the same. I'm fixing the reference, not rebuilding the page. The razor source behind it probably needs the same correction, or the right using, so the generated form stays consistent.

Related cleanups follow from the same reorganization. In ManualDeploy, a bare `Shared.HataCevirici` now probably binds to the Web-side Shared namespace, so I'm spelling it out as `MerkezKontrol.Shared.HataCevirici`. The `Pages.AkisMesaji` qualifier can be dropped. I'm also removing usings that are no longer needed and fields in Reports that are never used, like `_sessionStart`, `_queryResults` and `_showKunyePopup`. In AgentDetail, the `SorAsync` named argument becomes `onayYazisi`, to match what that method probably expects now. The check here is simply that the project compiles and the manual page still renders its note.